Cleaning the SAT log uses a different cutoff from the alert check whenever DiasAntiguedad is configured as a negative number, so the cleanup can disagree with the alert that triggered it. The cleanup should use the alert's cutoff, so both treat the same entries as old.

The cleanup passes DateTime.Now.Date.AddDays(-generalConfigInfo.DiasAntiguedad) to CleanOldFromDate. The comment there says the alert check uses the same cutoff but applies Math.Abs, so the two agree only while DiasAntiguedad is zero or positive. If someone stores a negative value, negating it yields a date in the future. The alert would judge age from a past date, while the cleanup would probably treat every entry, even today's, as older than the cutoff and remove it. I want the cleanup to take the absolute value, exactly as the alert does, and I'll update the comment to say so.

Rejecting or clamping negative values in the config would also work. But the alert already tolerates them through Math.Abs, so matching that rule keeps both paths consistent. Nothing else here needs to change. A test should run with a negative DiasAntiguedad and check that the cutoff handed to CleanOldFromDate equals the one for the positive value of the same size, and that zero gives today.